Booking dates sometimes never load. If no club is selected yet, the screen can fetch dates too early. If the club changes while a fetch is still running, the new request is dropped, so stale or missing dates show. Dates should always match the current club.

Right now, when `_workerFragment.Dates` is null and the worker is not running, the activity calls `GetBookingDatesAsync` even if `SelectedClub` is still null. That fetch has no club to work with, so it is probably wasted or fails. I'll only start it when a club is selected.

Inside the worker, a call made while `_bookingDatesTask` is not yet completed just returns. So a later request, such as one for a newly picked club, is silently ignored, and the older result wins. I'd rather have the latest request win: cancel `_bookingDatesTaskCancellation` and go on to create a fresh token source. I could instead queue the request or await the running task, but cancelling matches how the local token copy is already compared against the field. I still need to check that the old task's cleanup only clears the field when it still owns it, and that a cancelled run doesn't publish results or report an error. A test should start two fetches back to back and assert that only the second one's dates are kept. It should also check that nothing is fetched while no club is selected.